The slot-machine popup can get stuck in two situations. First, when the gain particle effect is not assigned, the big-jackpot sequence throws a null reference error partway through. The jackpot panel then never fades out and the rest of the sequence never runs. Second, when a play comes back without a usable result, the spent ticket is credited back to the label. But the reels keep spinning, the slot-machine sound keeps playing and the lots-details and ticket buttons stay disabled, so the player cannot go on. Both cases should leave the popup in a usable, idle state.

In `ShowGrosJackpot`, `particleGain` is used without a check at three points. The first is when its `RenderQueueModifier` widget is set at the start. The second is when it is repositioned, activated and played. The third is when it is stopped and deactivated after the three-second wait. If the object is not wired up, the first of these throws and the coroutine dies. The particles are only decoration, so the sequence should still run without them. I'll guard each of those three places with a null check rather than returning early. The label update, the stripe and gain sprites, the panel fade and the waits must all still happen. Guarding only the first place would not be enough, because the later calls would throw just the same.

The second problem is the branch that reads `nbOfTicketsLabel.text`, adds one and writes it back. This is probably the path taken when the play result is missing or invalid, in contrast to the `else` branch that reads `playResults.result`. It refunds the ticket but leaves everything else as it was mid-spin. `overRoulette` is still false for the three reels, `isPlaying` is still true, the `event:/Specials/slot_machine` sound is still looping, and the colliders on `buttonDetailsLots`, `ticketPubButton` and `ticketCoinButton` are still off. I'll reset all of these right there. I'll mark all three reels as finished, clear `isPlaying` and stop the sound with `ALLOWFADEOUT` so it does not cut off abruptly. Then I'll turn the three colliders back on. I should check that the reel-stopping logic elsewhere treats `overRoulette[i] == true` as "stopped". I should also check that nothing later re-enables the buttons a second time in a harmful way.

To test, I'll run the jackpot flow with `particleGain` unassigned and confirm the panel still fades and the sequence completes. I'll also force the failing play response and confirm three things: the ticket count goes up by one, the reels and sound stop, and all three buttons respond again so the player can play.